When a mission is switched by ID, the new mission inherits the old one's progress. For example, 20 red collected toward one mission still counts after changing to a single-challenge mission. A changed-to mission should start from no progress, saved that way, with a correct finished state.

Today `ChangeMission` stores the new ID in `LocalUser.Current.CurMission` and looks it up in `m_missionMap`. It calls `SkipOfflineMission` and persists only "CurMission". It never touches `m_curMissionProgress` or `m_curMissionFinished`. So the counter from the previous mission carries over, and a stale finished flag can remain. The saved "CurMissionProgress" also keeps the old value, so a reload would bring the carried-over progress back. I reset the progress to zero before the lookup, matching the comment that the ID is stored even without a matching mission. I recompute finished after `SkipOfflineMission` from `GetCurMissionProgress()` against `GetCurMissionTargetProgress()`, and persist the progress next to the ID. I keep this in `ChangeMission` itself rather than relying on `StartNewMission`, because callers can change missions directly.

One edge case matters. When nothing matches the ID, `m_curMission` keeps its previous value, and it may be null. The finished check therefore guards against null. A test should advance mission 1 to 20 of its 30 red and then change to mission 5. It should assert that progress and the stored "CurMissionProgress" are 0, and that one challenge completes the mission.